A transport filter registered by its class cannot be found afterwards by its id, and unregistering by class does not remove it. The class-based overloads of RegisterFilter and UnregisterFilter should key the filter under the id the class itself reports, and lookups by id should return that class. Until this works, a connection whose filter list names a filter such as PC1 gets no filter at all, even though the unit means to register it at startup. This file also needs to build against the registry list type and class-tools types the sibling units now use.

Today the factory reads and writes its registry of filter classes through get_Objects and set_Objects on FRegisteredFilters. CreateFilter then casts the result to TFactoryObject.TMetaClass and only builds a filter when the cast gives a class. The class-only overloads of RegisterFilter and UnregisterFilter work out the key by calling TBaseTransportFactoryTools.InvokeStringFunction with TBaseTransportFactoryTools.Instance, the filter class and "id". That helper currently only returns a default string, so a class registered this way goes under an empty key. Unregistering by class looks up the same empty key, so it finds nothing to delete or removes the wrong entry.

The helper is being made to build an object of the class, call the named method with case ignored, and free the object. I need to call it the way its signature expects. Its first parameter is a TBaseTransportFactoryToolsMeta, and Instance is probably not that type, so I pass TBaseTransportFactoryToolsMeta.ri in both class-based overloads instead. For the registry, the communication-layer factory in the sibling unit now uses the string list's indexer keyed by name in place of get_Objects and set_Objects. I follow that so both factories treat their registries the same way. It probably relies on the list type that lives under Elrevia.Vcl.Classes, so I add that using, along with aliases for ClassReference and TMethodKind. I also keep the ToClassReference wrapping in CreateFilter, so a missing or odd entry still ends in a null cast and the existing check.

Edge cases. If the id is unknown, the indexer should give nothing, CreateFilter's cast yields null, and no filter is built. I should check that the indexer does not throw on a missing key the way a strict dictionary would. Registering the same id twice should replace the class, not add a second entry, as set_Objects did. Index > -1 stays the guard before Delete. The explicit-id overloads are unchanged apart from the registry access.

Elsewhere, the unit's InitInternalUnit now registers TTransportCypherFilter by class, which only works once the id is resolved properly. It also runs the class constructor of Elrevia.Vcl.Classes.Unit in place of the old Classes unit. A test should register a filter class and check that looking it up by the id it reports returns that class and that CreateFilter builds an instance. It should then unregister by class and check that IndexOf for that id is -1. After unit initialisation, a lookup of PC1 by id should also succeed.